The VisibilityConverter has picked up small naming and style problems that make it harder to read and easy to misread. A method name has a lowercase "int" in the middle, unlike its neighbours. LayoutType is pulled in under the alias "Orientation", which clashes in meaning with Xamarin's StackOrientation and needs a comment to explain itself. One string check wraps a plain boolean in a redundant ternary. I want the converter tidied so names say what they mean, with no change to what it returns for any value and parameter. Nearby helper code is getting the same cleanup.

Right now VisibilityConverter imports LayoutType twice in effect. The enum is in scope by its own name, and the file also aliases it as Orientation. ConvertLayoutTypeToBool uses the real name in its signature and comparisons, but names its parameter orientation. The switch in the conversion path matches on "case Orientation orientation", and a comment has to point out that this is not StackOrientation. The int helper is called ConvertintToBool, while the others follow the ConvertXToBool pattern. In the string map, "AutomatedVoiceView" returns str == "Automated Voice" ? true : false, which is just the comparison.

The cause is naming drift, not a logic bug. I could keep the alias and improve the comment. But the alias is the only reason the comment exists, and LayoutType is already in scope because the helper's signature uses it directly. So the cleaner fix is to drop the alias, match on LayoutType, and rename the parameter to layoutType. Then the comment can go. I'll rename ConvertintToBool to ConvertIntToBool and update its one caller in the int-parameter switch. I'll reduce the ternary to the bare equality. Every one of these is a pure rename or an equivalent expression.

The edge case I care about is the order of the type switch. Pattern cases are tested in order, and the old comment says StackOrientation is handled above. Swapping the alias for its real type leaves the matched type exactly the same, so ordering and dispatch do not change. LayoutType.VerticalFill still matches no key and returns false. Removing the using is safe only if nothing else in the file refers to Orientation. The compiler will tell me if anything does, but I still need to look before I assume it's unused.

The same pass fits the helper and markup-extension files. There I can drop duplicate usings and the unneeded partial on BoolConverter. I can return expressions directly instead of through temporaries, and rename vague locals such as num, dict, modeList and ymlresult. GetPageVM has an unused pattern variable navPage, and GetPolicyDocument's call ends in a stray semicolon. Tests should pin the behaviour down. For each LayoutType value with "VERTICAL", "HORIZONTAL", "HORIZONTAL_FILL" and an unknown key, check the result. Check "AutomatedVoiceView" against "Automated Voice" and other strings. Check int equality through the int parameter path. All results should match what they were before.